The hit-test code for drawn chart lines creates a new Region every time it checks whether a point lies on a line. That Region is never disposed. Mouse moves run this check often, so the GDI handles build up until the finalizer frees them. The hit tests should release their Region as soon as the check is done, and the result they return should stay the same.

In each hit-test branch, the code builds a GraphicsPath and adds a line: a vertical one from m1 up to 0, a segment from m1 to an endpoint, or a horizontal one out to xend. It widens the path with the pen p and then wraps it in a new Region. The answer is areaToFill.IsVisible on the point, ORed with GetHandle(X, Y) > -1. The GraphicsPath and the pen already sit inside using blocks that close just after the Region is made. The Region itself has no using block, so its native handle stays alive until finalization. On a hover path that runs on every mouse move, that adds up quickly.

I will put each Region in its own using block, with the assignment to b inside it. This matches how gp is already handled, and it keeps the non-short-circuit | so GetHandle is still evaluated every time. A try/finally would do the same work but reads worse next to the existing usings. The same leak appears in a sibling DrawLine class, which needs the same fix, and other shapes probably need checking too. A unit test should confirm that hits on the line, hits on a handle, and misses return the same results as before.